Several handlers in the app-logic class fetch the current blank into locals with numbered names (blank2, blank3, blank4) before deciding whether to open the operation template panel. These numbered names are confusing and hurt readability. The handlers should read cleanly while behaving exactly as they do now.

Each of these handlers calls mModel.GetBlank() and checks SelectTemplate together with a non-null blank. When both hold, it runs LoadObjectWizardExecuteCommand with a new ShowOperationTemplatePanel and returns. The local holding the blank is called blank2, blank3 or blank4. The numbers carry no meaning. They probably exist only to avoid a clash with another variable named blank somewhere in the same method. Each local seems to be declared inside its own handler block, so the plain name blank should compile in each one. I still need to confirm that no enclosing scope in those methods already declares a blank. If one does, C# rejects the shadowing.

This is a rename only. The call, the condition and the early return stay the same, so nothing changes at runtime. I am not pulling the repeated check into a shared helper here. That is a separate refactor and would widen what reviewers have to verify. Other places in the file that follow the same numbering pattern probably need the same cleanup. The build succeeding is the main check. Existing behaviour tests on template-panel selection should keep passing unchanged.